Saving an AudioClip as a WAV file only works for one kind of clip. The header is a fixed byte block that always claims mono at one sample rate, with chunk sizes that ignore the clip's real length. Stereo clips, clips at other rates, or clips of any other length produce files that players misread or reject. Written WAV files should describe the clip they hold.

Right now the writer emits three fixed byte arrays as the header. They say mono, 16-bit PCM, a hard-coded sample rate and byte rate, and fixed values for the RIFF and data chunk sizes. It then fills a float array sized to `ac.samples`, calls `GetData`, and loops `i < ac.samples`. For a multichannel clip, `GetData` returns interleaved data, so `ac.samples * ac.channels` values are needed. The current code reads only the first `ac.samples` of them. The file is therefore truncated and mislabelled, and the data size field is wrong for every clip except one of exactly that length, while the RIFF size is wrong for every clip.

I keep the fixed ASCII tags ("RIFF", "WAVE", "fmt ", "data") and the PCM format, 16-bit values as bytes. The fields that depend on the clip are written with `BinaryWriter` instead. `BinaryWriter` writes little-endian, which WAV requires. The channel count and block align are cast to `short` so they take two bytes each. The rest are ints: frequency, byte rate (frequency × channels × 2), data size (sample count × 2) and RIFF size (36 + data size). I allocate the interleaved array up front so the sizes can be computed before any samples are written, and I make the loop run over `samples.Length`. The per-sample scaling stays as it is. A test should write a stereo clip at a non-default rate and check the channel, rate, block-align and both size fields, and the file length.